The equipment inventory screen ("UI/set_invenEquip") and the BluePay shop screen ("UI/set_shop_bluepay") come up without their numbered panel art. Their items, pages, country headers and goods have nothing to show when the screens' own Awake and Start code runs. Both screens should get their numbered panels ahead of that code, the same way other screens such as set_dispatch already do, so they build and display properly.

Right now each of these two prefabs is only registered with its component type, InvenEquip for set_invenEquip and UI_BluePay for set_shop_bluepay. Neither has a RegisterPrefabArt callback. Other screens, set_dispatch for example, register art that calls Panels(screen, n) so their children get numbered panel art before the screen's scripts touch them. InvenEquip.Awake probably expects its items' and pages' panels to be there before it fills in its fields' blanks. UI_BluePay's Awake and Start probably expect its two countries' headers and its goods before they work on the goods' template. Without that art those parts of the screens come up empty.

The fix is to follow the existing pattern. I register an art callback right after each prefab's registration: Panels(screen, 2) for set_invenEquip and Panels(screen, 3) for set_shop_bluepay. I'm not writing per-screen setup code, because the Panels helper already does this for the other screens. I still need to check that the counts match each prefab's child layout, since Panels numbers by child. I also need to check that the art runs before Awake, which the other registrations rely on too. A test should load each prefab and check that the numbered panels exist before Awake and Start run. It should also confirm that no child past the given count is touched.